The order-related service contract exposes callbacks and return values as bare ValueTuple types with positional elements. This covers the payment-screen button, the order-edit button and current-order editing. Implementers and callers have to remember which Item1, Item2 or Item4 is the order, the operation service, the view manager or the action id. The signatures should say what each element means, so call sites read clearly and mistakes in element order are easier to catch. The runtime types and behaviour must stay the same.

Today AddButtonToPaymentScreen returns ValueTuple<Guid, IDisposable> and takes an Action over a ValueTuple of order, operation service, view manager and a nested ValueTuple<Guid, string, bool, string>. AddButtonToOrderEditScreen and TryEditCurrentOrder take an Action over ValueTuple<IOrder, IOperationService, IViewManager>. Nothing in these signatures says what the nested Guid, string, bool or string are, except the doc comment's vague "tuple of button state". I plan to switch to C# tuple syntax with element names: actionId and deregister for the return, and order, operationService, viewManager and context for the callback. The nested context gets actionId, caption, isChecked and iconGeometry, mirroring the method's own parameters. Tuple names are compile-time only, so the underlying ValueTuple types stay identical.

A wrapper struct or record would also give names, but it would alter the types and force every implementation and lambda to change. The RemoveUnavailableRewards signature in the rewards contract takes the same three-element tuple, so I'll name it the same way for consistency. Implementations may still access Item1 and so on, and that stays valid. The compiler reports an error when an implementation uses different tuple names than the interface, so those classes need their names aligned. Callers that deconstruct will keep working. No behavioural test applies, beyond building cleanly and checking that call sites can use the names.